The endpoint service misbehaves when things go wrong. If it cannot connect to the store or reply queue, it logs that it will terminate but then carries on as if connected. A failure to schedule the nightly cache update is silently swallowed. Replies to store messages are sent without waiting, so send errors never reach the existing error handling. The scheduler is not fully released when the service stops. I want failures to be logged and honoured, and sends and scheduling to complete before the code moves on. Operators need to trust what the log says the service is doing.

Today the queue-connect blocks catch the exception, log "Could not connect to store queue, the service will terminate." (and the reply-queue equivalent), call Stop(), and then fall through. Execution continues to the reply-queue connect and to logging "Connected to store queue", even though there is nothing to use. The fix is simply to return right after Stop() in both catch blocks. The scheduling block uses the Quartz async API (Clear, ScheduleJob, Start return tasks) without waiting. Its bare catch (Exception) also discards faults, and because nothing is waited on, most of them would not even surface there. I'll call .Wait() on each call and log the exception with a message, so a scheduling failure is visible. I'm blocking rather than converting the method to async because it is already synchronous and already uses GetScheduler().Result. Threading async through it would ripple further than I want.

The reply send has the same problem: SendMessageAsync is fire-and-forget inside a try/catch, so the catch never sees a failed send. Waiting on it makes the existing error handling meaningful. On stop, I'll additionally await _scheduler.Shutdown() before nulling the field, so the scheduler's threads are released. Standby and Clear there stay as they are. The enclosing code needs to be an async context for that await, so I need to check it. I'm also switching the logger to the parameterless GetCurrentClassLogger(). The typeof overload probably takes a logger type, not the owning class. The same change is needed in Program, MessageHandler and CacheUpdater.

For tests, the RunningService harness should accept alternate store and reply connection strings. Startup must also stop waiting once it sees "the service will terminate". A test then points one queue at a bad connection string. It asserts from the captured output that the service gave up and never logged "Connected to store queue".